The Interaction script, like several other scripts in the project, is written in a verbose and loosely typed style. It uses redundant default initialisation and casts around the non-generic GetComponent. That style makes the code harder to read and hides type mistakes until runtime. The goal is idiomatic, strongly typed C# that behaves exactly as before.

In Update, Interaction casts a ray 5 units along the object's forward axis. When a tagged pickup is hit and no label is showing, it reads a PickupObject from the hit transform and fills messager.statictext from that component's type. Two things are noisy here. First, hit is set to default(RaycastHit) even though the out parameter of Physics.Raycast assigns it anyway. Second, the component is fetched with GetComponent(typeof(PickupObject)) and then cast by hand. I'll declare hit without an initialiser and use the generic GetComponent<PickupObject>(). The behaviour stays the same: the generic call returns null where the cast would also give null, so a tagged object without a PickupObject still fails on pickup.type. The existing comment already assumes the component is present, and I won't add a guard in this cleanup.

The same tidy-up covers the other scripts:
- object parameters become GameObject, Texture, string and int.
- FindObjectsOfType results get typed arrays.
- loop bounds are simplified.
- the GameControl out-array parameters are renamed to result.
- the checked multiply in Radar is dropped.

A test should confirm that the label still shows "Objeto: " plus the pickup's type when looking at a pickup, and still hides on a miss.